The monitor-control view model that sets brightness, colour temperature, backlight and volume reports a fixed -1 as the per-device result of every setter, whatever the device actually answered. Anything that collects these results cannot tell which devices accepted a setting and which refused it. The view model also still uses old device-core names: the current-device member, the timed-brightness and screen on/off enum values. It has to follow the core's renaming like the neighbouring view models. Each device's real result code should be reported, and the view model should build against the current core names.

Every per-device helper here has the same shape: SetSingleBrightnessModel, SetSingleTimeBright, SetSingleAutoBright, SetSingleBrightness, the colour-temperature one, SetSingleScreenState, SetSingleScreenStateMode, OnSetSingleTimingScreenState and SetSingleVolume. Each awaits a call on DeviceControlRepositories.Instance, discards the result into `_`, and returns (deviceModel, -1). The tuple type promises an errorCode, but the code is a constant. Whatever fans these helpers out across the selected devices is therefore aggregating a made-up value. That is the real defect.

The fix is to keep the awaited value and return it in the tuple. I am also dropping the `?.` on Instance. It never protected anything: if Instance were null, the expression would give a null task, and awaiting that throws a NullReferenceException anyway. So the conditional access only suggested a safety the code did not have. A plain member access says what actually happens. I am not adding a null fallback, because a missing repository singleton is a startup fault and should not be hidden as a device error code. Since `var code` goes straight into the int slot of the tuple, these repository methods have to complete with an int. If any of them completes with a different type, the helper will not compile, and that needs a look while making the change.

The rest is about following the core's renaming, which the sibling view models are going through at the same time. The current-device member is now CurrnetDeviceModel instead of afu. The misspelling belongs to the base class, so I use it as it is. In this file that only touches the OnReadBack log line. AdjustModel.timing becomes AdjustModel.TIMES, both in the switch that sends timed mode to OnTimeBright and in the assignment to BrightnessModelStr after OnSetTimeBright succeeds. StatusModel.open and close become OPEN and CLOSE. The trailing ToUpper() on those is now redundant. It is harmless and still yields "OPEN" and "CLOSE", so the string sent in ScreenStatusData does not change.

One thing does change in value. BrightnessModelStr set after a timed solution used to be the enum's ToString, "timing", and will now be "TIMES". I need to check everything that compares against or stores that string: bindings, converters, and the code that reads back the brightness mode. They must expect the new spelling, or timed mode will no longer be recognised in the UI. ManualBriEnable in the picture view model compares against MANUALLY, so it is not affected.

The callers deserve a look too. Until now they always received -1, so whatever branch handles that value has been the one running. Probably -1 meant failure, or was ignored. Once real codes arrive, success and failure paths that never ran before will start to run, for example result tips or rollback of a slider value. I should confirm which code the repositories use for success, probably 0. Then I should check that the aggregation treats it correctly and does not, say, flag every device as failed because it tests for -1 or for non-zero the wrong way round.

For tests, I would use a fake repository that returns a chosen code per device. The test then asserts that each helper's tuple carries exactly that code for the right DeviceModel, and that a mix of success and failure across two devices comes out per device. A second check: after a successful timed-brightness set, BrightnessModelStr equals AdjustModel.TIMES.ToString(). A third: the backlight toggle sends "OPEN" when NormalChecked is true and "CLOSE" otherwise.